The C# scripts in this Unity project indent with tab characters, while the rest of the codebase and most editors are set up for spaces. The result is uneven alignment across tools and noisy diffs whenever someone's editor rewrites whitespace. The EventCenter script, along with GuestAction, IceGuestAction, EventUnit_AutoChange and other scripts, should be reindented to four spaces. Behaviour, comments, tooltips and member order should stay exactly as they are, so the files read the same everywhere.

EventCenter is a small MonoBehaviour. Awake keeps a single static Instance, destroys any duplicate component and returns early. It exposes a ChangeEvent UnityEvent and an EventList of EventInfoData. Cmd_ReturnCurrectEvent scans that list for a matching EventID, and if none matches it registers a new entry with Active set to false and returns it. None of that is wrong. The only problem is that every body line is indented with tabs. Other scripts in this pass, such as GuestAction, IceGuestAction and EventUnit_AutoChange, use the same tab style, so they all need converting together.

I am converting each leading tab to four spaces and leaving everything else alone. That includes the Chinese tooltips and comments, the odd "Currect" spelling in the method name, and the brace layout. I considered fixing the method name or tidying the lookup while I am in the file. I decided against both. Renaming would break callers in other files and serialized references. Mixing logic edits into a whitespace pass would also make the change hard to review. Only leading indentation moves. Code is nested at most four levels deep here, so each tab simply becomes four spaces.

Nothing else in the project needs adjusting because of this file. Serialized field names and types are untouched, so scene and prefab data keep binding. As a check, the project should compile unchanged, and a whitespace-ignoring comparison of the file should come out empty. In play mode, a duplicate EventCenter should still be destroyed, and asking for an unknown ID should still add exactly one inactive entry.